In GetMoppetList, the local holding the loaded ExchangeInfoItem prefab has the same name as the ExchangeInfoItem component type. The nearby field exchangeInfoItem differs only in case. This makes the loop hard to read and easy to misedit. The local should get a clear name that says it is a prefab, with no change in behavior.

Today GetMoppetList loads "Prefab/ExchangeInfoItem" into a local GameObject named ExchangeInfoItem. It then instantiates that local sixteen times, and on each clone reads the ExchangeInfoItem component into the field exchangeInfoItem. So inside one loop the same spelling means both a local variable and a type passed to GetComponent. A third name differs from them only by its first letter. C# resolves this correctly, but a reader has to stop and work out which one is meant. I'm renaming the local to itemPrefab, since that says what it holds. I'm leaving the field and the type alone, because renaming them would reach into other code and other scripts.

The Resources path stays the same, and so do the fixed count of 16 and the reliance on GameInfo.wawaName, GameInfo.ChargeMoney and EmailAwardImage having at least 16 entries. There is no logic to test here. A quick check that the exchange list still fills with 16 items is enough. The same kind of naming clean-up is happening in other scripts, so this fits with them.